When ObjectDB wakes more than once, for example when a second world is loaded, every custom building piece is added to the Hammer's build list again. Each piece then shows up more than once in the build menu. Each piece should appear exactly once, however many times ObjectDB initializes.

AddPieceToTool runs after every ObjectDB init. Each run calls Harmony.CreateAndPatchAll again. For each piece it also appends the piece's game object to the Hammer's m_buildPieces.m_pieces without checking the list, and the code's own comment admits that running twice lists the piece twice. I plan to keep the Harmony instance in a static field, assigned with ??=, so patching happens only on the first init. In the piece code I will add a piece only when no entry with the same name is already in the list. I match on name, not on reference, because a later init probably registers a fresh pieceObj whose name matches the old one. Comparing references would miss that duplicate.

The test in this file should wake ObjectDB a second time. It builds another inactive _GameMain with an ObjectDB component, copies in the current instance's m_items, and activates it. This happens before the plug-in's AddPieceToTool handler is unhooked from OnAfterInit, so the second wake really runs it again. The test's later checks should then confirm that the Hammer lists each piece once.